The root "All" department's GUID, 623e6c22-5f51-469d-851e-818b95d5bf33, is written out as a raw string many times across the web pages: in the warnings page, both login forms and the sector movements page. Each page uses it to build and filter department trees. A typo in any one copy would quietly break tree building. Every use should refer to one shared definition of this root department identifier.

In Warnings_AddWarning the department tree starts with a root row that has an empty parent, the id "623e6c22-5f51-469d-851e-818b95d5bf33" and the label Localization.Resx.AllM. PopulateTreeAll is then called from that id. Next, the loop walks dtDepartments and skips the row whose idDepartment equals that same string. Any department not yet placed in deps gets attached under the root, and then its employees are filled in. The literal appears four times in this method alone, and the login forms and TaskManagement_SectorsAddMovements repeat the same pattern. None of these copies is tied to the others.

I'll replace every occurrence with Oids.oidDepartment, a shared constant that holds the same value. The class and namespace are named Oids, matching the other object-id constants I expect to live there. Keeping the exact value matters: the id is stored data and is compared against idDepartment, and against node.Key in the sectors page. The ordinal string comparison with != stays the same, so behaviour does not change. I still need to check that each touched file can reach the Oids namespace, and grep for any leftover copies of the literal, including in SQL or JavaScript. A test should confirm that the root row's id equals the constant and that the root department is still excluded from the orphan loop.